The puzzle check in the Lever script that reads the six curtain turners and the four decks is hard to follow. The curtain booleans have names (y, a, n, e, o, f) that do not match curtains1a through curtains1f, and the comment describing the expected state contradicts itself. The deck check reuses a variable with an unclear name. Please make the names line up with the objects they read and fix the comment, so the solution condition can be checked and maintained at a glance. The puzzle's behaviour must stay exactly the same.

Right now the curtain check stores curtains1a in y, curtains1b in a, curtains1c in n, curtains1d in e, curtains1e in o and curtains1f in f. The condition y || !(a && !n) || e || !o || f is therefore correct, but only if the reader keeps that mapping in mind. The comment first says "only b and e on" and then adds "a true, o true", which mixes the variable letters with the curtain letters. The condition itself requires curtains1b on, curtains1c off, curtains1e on, and curtains1a, curtains1d and curtains1f off. In curtain terms that is exactly "only b and e on, other four off."

I'll rename the booleans a through f so each one matches the suffix of its curtain. I'll rewrite the condition with those names as a || !(b && !c) || d || !e || f, and cut the comment down to the accurate first sentence. The !(b && !c) grouping could be flattened to !b || c, but I'm keeping its shape so the logic is unchanged and easy to compare. The deck block keeps its expected results of 1, 3, 4 and 2 for deck1 through deck4. Only the reused local tmAlr, whose name is unclear, becomes tmpDeck.

This is a pure rename in local scope, so nothing outside these methods changes. The risk is a mistake in the remap, so I'll check each term against the old one: y→a, a→b, n→c, e→d, o→e. A test should set every combination of the six turners and confirm that only the b-and-e-on state gets past the curtain check. It should also confirm the decks still need 1, 3, 4, 2.